The test harness that drives the game through scripted frames can't yet cover the title screen's main flows properly. Tests need to tell whether the game closed on its own (choosing End, cancelling the first-start dialog) or only because the script ran out. They need a way to seed a real save file with chosen stages cleared, and a simple way to move the title cursor to New Game, Continue, Setting or End. The loaded save data also stays around after a run and leaks into the next test. Tests should be able to check all of this.

Right now `Run` installs an `AfterFrame` hook that steps the script enumerator. When the script has no more steps it calls `Core.Exit()`. `Run` returns nothing, so a caller can't tell whether the game quit on its own or the harness shut it down. For "End closes the game" and "Cancel at first start ends the program" that is the whole point of the test. I'll keep a local `scriptEnded` flag that is set only in the branch where the enumerator is exhausted. `Run` then returns its negation, so true means the game stopped first. The finally block already clears `AfterFrame`, finalizes the core and resets `Folder`. It also has to null `Common.CurrentSaveData`, because a save loaded by Continue or New Game would otherwise carry into the next test and make clear-flag assertions pass or fail depending on test order.

For seeding saves I'd rather not hand-write a file format. `Save` should go through `SaveDataManager.CreateNewSaveData`, set clear flags from (world, stage) pairs, and write with `SaveSaveData` to "save1.nbs". The file name probably needs checking against what Continue actually reads. This has to run after `NewUser` so the file lands in the fresh folder, which is why the tests call `NewUser` explicitly first.

`ToTitleItem` waits until a live `Title` scene is updated, then gives it 15 more frames to settle. The cursor starts on Continue (item 1), so it presses down item−1 times for items above 1, presses up once for New Game, then confirms with Z. The tests should cover: New Game reaching a conversation and then world select with nothing cleared; New Game over an existing save showing a `QuestionScene` and wiping the save on confirm; Continue loading cleared stages; Continue with no save showing the popup; and End returning true.